Converting a statement whose WHERE has several conditions joined by OR, plus a LIMIT (for example a DELETE ... WHERE b = 2 OR c = 3 LIMIT 10), to Oracle gives the wrong result. The row cap is ANDed onto the bare condition, so by precedence it binds only to the last OR branch. The converted statement must keep the original meaning.

Today, when a row limit is emulated with a ROWNUM condition, the converter takes the converted WHERE expression, calls addOperator("AND") and then addWhereItem on it. For "b = 2 OR c = 3" that yields "b = 2 OR c = 3 AND ROWNUM < 11". AND binds tighter than OR, so the first branch escapes the cap. The DELETE limit path does this, and so do the LIMIT, TOP and FETCH paths for SELECT. The DISTINCT ON path, which ANDs the createQuery subquery onto the converted WHERE, has the same fault.

I'll add one shared static helper on LimitClause and call it at every such site before the AND. It wraps the expression in braces inside a new WhereExpression only when Operator.Count is nonzero. Wrapping every WHERE would be simpler, but it would put braces around single conditions. The DELETE site assigns the result through uqs.WhereClause and then appends to uqs.WhereExpression, so I still need to confirm that those two properties point to the same expression. The new test pins "DELETE FROM t WHERE b = 2 OR c = 3 LIMIT 10" to "(B=2ORC=3)ANDROWNUM<11".